The dialog repeats the main window's dark theme colours as literal RGB values for its background, text and control backgrounds. The palette should be defined in one place so the dialog always matches the window and a palette change never has to be made twice.

Right now this dialog hard-codes Color.FromArgb(21, 23, 29) for BackColor and (232, 234, 240) for ForeColor. Inside the loop over Controls, it also hard-codes (30, 33, 41) for each child's BackColor. These are the same values that Ventana keeps as Fondo, Texto and Hover. Ventana declares those as private static readonly, though, so the dialog can't reach them and has to copy the numbers. If someone adjusts the theme in Ventana, this dialog quietly falls out of step.

My plan is to raise Fondo, Texto and Hover in Ventana to internal and have the dialog refer to those fields. Tenue and Linea stay private, because the dialog doesn't use them. I prefer internal over public because both classes sit in the same assembly and the palette isn't meant for outside callers. A separate theme class would be cleaner, but it means more churn than this small fix needs. The RGB values don't change, so the dialog should look exactly as it does now. A test only has to confirm that the dialog's colours equal Ventana's fields.